Recording misses or garbles three common situations. Anything the user does inside a frame or iframe is not recorded, because only the top page is watched. A frame loading its own page, as a frameset does, is recorded as if the user had typed an address. And after clicking a link that opens a new window, the next address the user actually types is silently dropped. The recorder should capture changes and clicks inside frames, ignore navigations that belong to frames, and keep the user's own typed navigation after a new-window link. The recorded script should then play back correctly.

Right now the recorder holds a single hooked document, m_HookedDoc. HookDocument removes the onclick and onchange handlers from it, casts the new HTMLDocument to HTMLDocumentEvents2_Event, and attaches Document_onclick and Document_onchange. Events bubble only within a single document, so clicks and changes inside an iframe never reach those handlers. The top document is the only thing watched, and whatever the user does in a frame is lost.

To fix that, I'm replacing the single field with an ArrayList of hooked documents. HookDocument unhooks every entry, clears the list, and then descends from the given document. The descent hooks the document, adds it to the list, and then for each index below the length of the frames collection (cast through DispHTMLDocument to IHTMLFramesCollection2) it takes the frame's document using BrowserUtils.BrowserUtil.ExtractDoc and recurses. That handles nested frames too. Passing null still means "unhook everything", which is how StopRecording uses it, so the recursive step returns early on null. It also returns early when ExtractDoc gives back null for a frame it can't reach. I would rather unhook from the stored list than walk the frames a second time, because by unhook time the frames may already have navigated away. Whether ExtractDoc returns null or throws for a frame from a different origin still needs checking.

The second problem is in BrowserMgr_BeforeNavigate. Whenever the toolbar or expected-navigation flags aren't set, it records a NavigateTo, and frame navigations fire that event too. The pDisp argument identifies which browser is navigating. For a frame it is the frame's object and not the main browser, so I'll record NavigateTo only when pDisp equals g_BrowserMgr.IExplorer. m_bWaitPending still gets set for every navigation. That matches the expected extra WaitOnBrowser after the top page loads its frame.

The third problem comes from m_bExpectNavigation. A recorded click sets it so that the navigation the click causes isn't recorded a second time. A target=_blank link opens a new window instead, so this browser never consumes the flag, and the user's next typed address gets swallowed. I'll subscribe to NewWindow2 in StartRecording, unsubscribe in StopRecording, and clear the flag in the handler. I'm not cancelling the new window, because recording shouldn't change how the browser behaves.

The events each document fires still need a look. Document_onclick and Document_onchange probably use the event's source element to build the action. For a framed element, the action has to record the frame path, or playback will search the top document and fail. The test's expectation that frame actions play back suggests this already works or is handled somewhere else, but I should confirm it. Rehooking on DocumentComplete presumably goes through HookDocument with the base document, so when a frame finishes loading, every document gets rehooked fresh. If it passed a frame's own document instead, the top page would lose its hooks.

The test should record the whole sequence. That means navigating to a page, clicking a target=_blank link, navigating to a framed page, driving the frame through IExplorer.Navigate with a frame name, setting a text field in the frame and firing onchange, and then clicking a link in the frame. It should assert the outline has NavigateTo, WaitOnBrowser, Click, NavigateTo (the typed address that is now kept), two WaitOnBrowser, SetText, Click and WaitOnBrowser. There should be no NavigateTo for the frame's load. Playback should leave the top title at Top and the frame's title at Next, with every step successful.